The WinAfterLose quest counts a win that follows another win, so players progress on win streaks instead of comebacks. It should count only a PlayerWin that directly follows a Defeat. The file also needs its `S` using to resolve against the shared-logic namespace so it compiles.

In the WinAfterLose case, the code reads QuestLogicData.LastGameResult, the result stored at the end of the previous ProcessResults call. It increments the counter only when both that result and cmd.Result are PlayerWin. That rewards two wins in a row, which is not what the quest name or the comment promises. The fix is to require the stored result to be EloRatingGameResult.Defeat while the current one is PlayerWin, and to update the comment to match. A Draw before a win should not count. Since PlayerWin is an alias of Win, either name works for the current result.

Separately, `using S;` names a namespace that probably does not exist. The shared enums and commands live in DraviBex.SharedLogic. I am turning it into an alias, `S = DraviBex.SharedLogic`, rather than dropping it, because code in this file probably still qualifies types with `S.`. Tests should check three things: defeat then win increments the counter, win then win does not, and draw then win does not.